The automation copy and paste code in this screen builds the same deep copy of an automation entry twice. Copy does it when filling the buffer and paste does it again when writing entries back. Each copy is a long inline expression that clones Start, End, AmpStart, AmpEnd and the TrickSystem. If a field is added to automation data, one path could easily miss it. I want one shared way of duplicating an entry, with no change to behaviour.

Right now the copy routine loops x from AutomationSelectStart.VirtualizedX up to, but not including, AutomationSelectEnd.VirtualizedX. For each x it fetches the entry with GetVirtualizedAutomation and pushes a new AutomationDataClass into automationCopyBuffer. That new entry is built from Start and End, with AmpStart, AmpEnd and a freshly constructed TrickSystem. The paste routine walks the buffer and calls SetVirtualizedAutomation with a second, identical clone. Paste has to clone as well, so that pasting the same buffer twice doesn't leave two slots sharing one instance or one TrickSystem. Both clones are needed, but the two hand-written expressions can drift apart.

I'll pull the construction into one private static helper that takes an AutomationDataClass and returns the deep copy. Copy and paste will both call it. I'm keeping it inside this screen and not adding a copy constructor on SongData.AutomationDataClass, because this file is the only place I'm changing. The null-tolerant count check in paste stays exactly as it is. The helper assumes its argument is non-null, which is the same assumption the old inline code made. A test should copy a range, paste it twice, and check two things: edits to one pasted slot's TrickSystem or amplitudes don't affect the other slot, and they don't affect the buffer.